The certificates test covers student certificates only: it issues one to a student and checks the printed text. Nothing exercises issuing a staff certificate, such as the "Experience Certificate" template, to an employee. We need coverage for that path. An unknown employee number should be rejected with a clear message. A valid one should issue the certificate and announce it on the index. The printed certificate should carry the employee's name, the school and their role.

The existing test in CertificatesTests creates a class and a student, issues a template by registration number, and asserts on the print page. Then it deletes the certificate and checks that its print URL returns NotFound. Staff templates go through the same /Admin/Certificates/Issue endpoint, keyed by Input.EmployeeNo rather than a student number, and that branch has no test. I'm extending this test rather than writing a new one, because it already has the signed-in client and the templates page. I look up the "Experience Certificate" template's id from its edit link with SchoolWork.Row. I create the employee "I11 Jon" with number I11-CE1 through WebApp.CreateEmployeeAsync. The same helper shows up in the other suites' changes, but its defaults still need a look, since I expect the role to print as Teacher.

The test needs to pin down a few things. First, a nonexistent number (I11-CE9) re-renders the form with "Enter an existing employee no.", the same wording the live-class audience check uses. Then the valid number produces "generated for I11 Jon." on the index. Last, the print link's id, taken from the alert-link anchor, renders "I11 Jon has served Test School as Teacher." I put this before the existing delete step, so the deletion of the student certificate `id` works as it does now.